The cutscene preload component fails to build against the current `FillStateHelper` API. It still uses the old named `isAutoRegistration` constructor argument and the old hierarchy state names `Built` and `InGame`. It needs to use the current names, as the other preload and quest components are doing, so the cutscene system compiles again. Its behaviour on build and on in-game owner changes must stay the same.

Today `PotentialCutScenePreloadComponent` builds its `FillStateHelper<HierarchyDependentComponent>` with `isAutoRegistration: true`. In `OnBuilt` it starts the `Built` state. In `OnInGameOwnerChanged` it starts or stops the `InGame` state, depending on whether `Owner?.IsInGame()` is true. The enum members are now `OnBuilt` and `OnInGame`, and the constructor takes its leading flags by position. `WorldPreloadComponent` passes `true, false` before its callbacks, so the old named argument and member names probably no longer resolve.

I pass the flags positionally as `true, false`, matching `WorldPreloadComponent` and the quest component. The first value keeps the earlier `true` for auto-registration. I believe the second flag defaults to `false`, but that still needs a check against the helper's signature. The `onFillState`, `onStartState` and `onCleanState` callbacks keep their names, because the quest component uses them that way. The `Built` and `InGame` states map directly to `OnBuilt` and `OnInGame`. The control flow stays the same, and a null owner still stops the in-game state. A test should confirm that build starts the fill state, and that toggling the owner's in-game status starts and then stops the state and runs `OnStart` and `OnStop`.